The rank plan card shows the wrong reward. When the player has ranks that are still in progress, the card should show the lowest rank that is not yet claimed. Today it looks for a status that never marks "in progress". So the card skips to a completed or final entry, or keeps its old contents. Players then see the wrong next rank and reward.

In InitRewardInfo, the code walks rankReward from UserData.Instance.GetRankReward() in order. It stops at the first entry that counts as "not finished" (the //未完成 branch) or as Completed. Rewarded entries are passed over unless they are the last one. The "not finished" branch tests for EQuestDailyStatus.Closed, but an in-progress rank probably carries EQuestDailyStatus.Doing. So that branch is never hit for ranks the player is working on. A second loop further down in the file makes the same Closed check before it calls GetRankReward(i) and parses sItemSn, so it has the same fault.

I will switch both comparisons to Doing and update the comment above the first loop to match. Both loops need the fix, or they disagree about which rank is current. I should check whether Closed still means anything for rank rewards and whether the other status writers set Doing. A test should give a list like Rewarded, Doing, Doing and confirm the card shows index 1's reward, with the rank name using index plus one. It should also confirm that an empty list leaves the card as it is.